The MQTT source's "test connection" misbehaves in two ways. It reports success even when the broker rejects the login, for example with a wrong password. When the source is already running, the test connects under the same client identity, which can knock the live connection off the broker. Users need the test to report refusals honestly and to leave the running source alone.

Today the test path builds options with BuildConnectOptions, exactly as the live client does, so its ClientId matches the running client's. A broker that sees a second connection with the same id takes the session over and drops the live source. I append "-test" to the id so the test client gets its own session. A separate builder would be the other way, but the options should stay identical apart from the id, so the test checks what the real client will send. I'm assuming the live client's id is never already suffixed that way.

The second problem is that ConnectAsync does not throw when the broker answers with a refusal code such as bad credentials. It hands back a result whose ResultCode says so, and the current code ignores it. I check for MqttClientConnectResultCode.Success and throw with the code in the message so the existing failure handling reports it. Tests should run against a local broker that rejects a wrong password and confirm the test then fails, and should confirm a running source stays connected while a test runs.